The Luge UI code doesn't compile anymore. The logging namespace moved from ZS.Logging to VALTERO.Logging, and the Hide calls on the QTE and phase prompts no longer match the UI element's signature. The Luge game UI needs to build again and behave the same way it did before.

This file imports ZS.Logging. That namespace is probably gone now that logging lives under VALTERO.Logging, and the other game UIs and profile code are being moved to that import at the same time. The QTE loop calls qteUI.Hide() with no argument once the configured action is pressed. Phase02Button.Hide() runs after the phase-two wait loop, and Phase03Down.Hide() runs after action 54. Hide probably takes a required boolean now, so these parameterless calls are likely what fails to build.

I'll switch the using line and pass false explicitly to each Hide call. I'm assuming false keeps the old behaviour, most likely hiding without an instant or animated variant, but I still need to check Hide's definition to be sure. I'd rather change the call sites than re-add a default parameter, because the other call sites may depend on the new signature. A test should confirm that each prompt disappears when its button is pressed and that the loops still exit.